Forms do not reliably open in the right container. The code that decides between a floating pane and a modal dialog checks different layout kinds in different places. A form whose layout asks for a document pane should open as a floating pane, and everything else should open as a modal dialog.

In this command, I set the wait cursor and take the container kind from `createFormDialogModel.Layout?.ContainerType`, falling back to `FormLayoutContainerKind.Dialog` when the layout is missing. Only `Gui` goes to `WpfViewService.PaneService.OpenFloatingPane`. Sibling code tests `Pane`, `FloatingWindow`, `DesignerLayout` or `FrameLayout` for the same decision. So the member that means "floating pane" depends on which entry point opened the form. I plan to standardise on two kinds, `DocumentPane` and `ModalDialog`, and I still need to check that the enum defines exactly those.

I prefer to rename the checks at each call site over keeping the old names as aliases, because aliases would preserve the confusion. The same fix has to go into the create-element extension, the revision extension (whose comment also names the old kind), and the save-and-new command's switch and pane-rename check. The comment here changes with it. A null layout must still fall back to `ModalDialog`.

A test should cover two cases. A `DocumentPane` layout should call `OpenFloatingPane` with that kind. A missing layout should take the dialog path with `ModalDialog`.